Every time an invoice is saved, its link rows to transactions are inserted again. Saving the same invoice repeatedly piles up duplicate rows in SxInvoiceTransaction for the same invoice, transaction and venue. A save should only add links that are missing, so re-saving leaves one row per link and reports stay correct.

At the moment saveSXTableInfo loops over the invoice's transactions. For each one it throws if TransactionID is not positive, then runs a bare INSERT INTO SxInvoiceTransaction VALUES (@InvoiceID,@TransactionID,@VenueID). The insert has no check for an existing row. A second Save of the same invoice therefore writes the same InvoiceID/TransactionID/VenueID triple again. The doc comment even says one row goes in per transaction on every successful Save.

I'll prefix the statement with IF NOT EXISTS on all three columns, so the check and the insert run as one command with the same parameters. Deleting the invoice's links and reinserting them would also remove duplicates, but it rewrites rows needlessly. It would also widen the damage when the loop throws partway, because links inserted earlier stay and any deleted ones would be gone.

I'll update the comment to say a row is added only for transactions not yet linked. The insert still depends on the column order. A test should save an invoice twice and find exactly one row per transaction. It should also check that a transaction added between the two saves gets its link.